Every print-context payload record makes callers pass IsDesign explicitly, even though almost every call site just wants a normal, non-design print. This clutters construction code. Callers should be able to omit the flag and get a regular print, while design mode stays available when asked for.

Right now PersonIdsPayload and TeilnehmerIdsPayload take IsDesign as a required positional parameter, and so do IdsPayload and TeilnahmeBatchEditPayload in their own files. A regular print therefore has to spell out false every time. The plain fix is to give IsDesign a default of false on the primary constructor. It is already the last parameter in each of these records, so no reordering is needed, and existing calls that pass it explicitly still compile. TeilnehmerIdsPayload declares its own IsDesign and forwards it to its PersonIdsPayload base, so the base's default does not carry over and each needs its own. I could add overload constructors instead, but a default parameter keeps each record to one line.

FreeEmawPersonsPayload puts DeleteSend before IsDesign. I'm leaving it alone for now and will check whether its callers would benefit from a default there too. Other payload types probably need the same treatment, and call sites can drop the explicit false afterwards. A test should build each payload without IsDesign and assert that it comes out false. It should also check that passing true still yields true, including through the derived TeilnehmerIdsPayload.